The top of the pressures grid now has one more fixed row, so the generated category headers and pressure rows land one row too high and overlap the fixed content. Every generated element should move down so that it sits on the row reserved for it, below the fixed rows. The pressure input boxes also accept decimal input, but pressures should be entered as whole numbers only. Typing a decimal separator or fractional digits should be blocked, the same way other non-numeric characters already are, so that stored values stay integers.

Right now the UI-building block resets indexGridY to 0 and then places each category header, the left and right stack panels, and the value TextBox at row (indexGridY * 2) + 2. Those are the rows the earlier loop reserved, counted from the old end of the fixed rows. The fixed rows have grown by one, so a base of 2 is now one row short and the generated content collides with the fixed part. I am changing the base from 2 to 3 in all four Grid.SetRow calls (categoryName, stackLeft, stackRight, valueTextBox). I keep the existing "* 2" stride instead of computing the row from RowDefinitions.Count, because the reservation loop already depends on that fixed pair layout and both sides have to agree.

The risk is that the loop above which creates the row definitions must use the same offset. If it still counts pairs from the old base, the elements land on the spacer row instead of the Auto row. I still need to check that loop and the row count in the XAML together, so that index 2k+3 really is the Auto row of pair k. I am also updating the comment so that it states this pairing.

For the input, valueTextBox currently subscribes to TextBox_NumericInput, which by its name probably allows decimals. I am switching it to TextBox_IntegerInput, which must reject anything but digits. I need to check whether that handler already exists, and whether the code that reads UI_PressureInputs parses as an integer or as a double. Pasted text bypasses PreviewTextInput, so pasting may also need handling. A test should check that the first category header gets Grid.GetRow equal to 3, that each item shares its header's row formula, and that a "." typed into a pressure box is rejected while digits are accepted.